The event backing fields in this partial class still have opaque names (dkj, dkk, dkl), but the other half of the class, with its event declarations and raisers, now refers to them by descriptive names. The set-marker, frame-rate-changed and snapshot-auto events must compile against those names and keep working. They should still combine and remove listeners under synchronization and still raise only when a listener is registered. Readable field names also make it clear which delegate belongs to which event when someone maintains the event wiring.

Today the raiser for the set-marker event copies this.dkj into a local, checks it for null and invokes it with two values. FrameRateChanged's synchronized add and remove accessors combine into and remove from this.dkk, and its raiser copies dkk the same way. SnapshotAuto follows the same pattern over dkl, with a one-argument invocation. The names say nothing about which event they back. Another partial of this class now uses m_handler-prefixed fields such as m_handlerCameraMemoryFootageSaved, and the field declarations are probably being renamed to match. Any code still naming dkj, dkk or dkl would then fail to compile.

So I rename each use to match its event: m_handlerSetMarkerSetOut, m_handlerFrameRateChanged and m_handlerSnapshotAuto. I keep everything else as it is. The accessors stay MethodImplOptions.Synchronized, and they still use Delegate.Combine and Delegate.Remove with the same casts. Each raiser still copies into a local before the null check, which the first two comments explain: a remove on another thread cannot leave a null delegate to invoke. I am not switching to field-like events or to the null-conditional operator. That would change the shape of the accessors and differ from the sibling file, and the explicit form is the class's house style.

I still need to check that the field declarations elsewhere carry exactly these names and types. I also need to search for any remaining references to dkj, dkk or dkl, including reflection by field name in tests. The camera tests already reach fields by string through GetField, so any test that looks up a handler field by name must use the new name. A test should subscribe to each of the three events, trigger the raiser, and assert the handler receives the values. It should then unsubscribe and assert that raising with no listener neither throws nor calls anything.